The backend service WireGuard test builds its client public key as Base64 of 32 zero bytes. That suggests the connect step needs a real key, but the test only checks the connect round trip against a stub. A plain, readable placeholder should replace it, and the test should still pass.

The test gets a token and calls ProvideAsync. It then passes Convert.ToBase64String(new byte[32]) as the client key in WireguardConnectParams aimed at stub.BaseUri. After that it asserts only that connect.RequestSucceeded is true, that ConnectPort is 51820, and it reuses connect.SessionId for the session params. Nothing reads the key back. The zero-byte encoding is noise that makes a reader think key format is being tested. Generating a real key pair would add more of that noise, so a literal "client-key" is the clearer choice.

The risk is validation. If WireguardConnectAsync, the params type, or the stub decodes the key as Base64 or checks its length, a non-Base64 string would fail. I still need to confirm that the service and stub pass the key through untouched. The test should keep pinning a successful connect, port 51820, and a usable session id with the placeholder key.